The list that is supposed to reject duplicate items only enforces this on Add. Insert, InsertRange, AddRange and assigning through the indexer all let duplicates in. Also, when no unique properties are configured, every item counts as equal to every other, so only one item can ever be added. Uniqueness should hold on every way into the list, and an unconfigured list should accept any items.

Right now Add walks the existing items and throws an ArgumentException when Compare matches. The other ways in are the inherited ArrayList methods, and they skip that check. Compare starts with result set to true, and the loop over _uniqueProperties can only clear it. So with an empty property list any two objects match. I will start result at whether _uniqueProperties has any entries, so an unconfigured list treats no two items as equal.

I will pull the scan out into a helper that takes an index to skip. Insert passes no real index. The indexer setter skips its own slot, so writing an equal item back into the same position is allowed, while a duplicate of another slot is not. InsertRange copies the incoming collection first, because it may be the list itself, and then inserts one item at a time. That way duplicates inside the range are also caught. AddRange probably goes through InsertRange in ArrayList, but I still need to check that. Tests should cover Add, Insert, AddRange, an indexer write that collides, and an indexer write that replaces an equal item in place.